The screen dump in the test harness lists only the texts on screen. It does not show which targets are in sight or where the shot arrows are. When a play test fails, its output can't tell whether the arrow flew, landed or stuck, or where the targets were. The dump should report the visible targets and every arrow that has left the bow.

Right now the dump prints a header line, including the fade to black when Host.Darkness is above 0.01. It then prints each ScreenText, indented. A failing Until in the play tests prints only the time and that text, so during an aim-and-shoot test I can't see the game state. I'll print each entry from Host.Targets() as a "target" line. It gives the stage's enabled targets at their on-screen aim points, so the output reads the same way as the texts.

For arrows, I'll find every ArrowControls and skip the one whose State is Loaded, since that one is still on the bow. For each of the others I'll print the owner's name, the state and ArrowTop. When the arrow is Stuck I'll add the name of its parent transform. That assumes a stuck arrow is parented to whatever it hit, which needs checking. Otherwise transform.parent could be null and the dump itself would throw. A test should shoot at the boar and check that the dump lists the arrow as Flying, and later as Stuck in the target.